Two tests put a built mill into the inventory by repeating the same six-step layout-screen sequence inline. Each copy can drift from the other, and a change to the layout UI paths would have to be fixed in several places. The tests should share one helper, so the tests read by intent.

Today each test does the recycle by hand. It clicks ChangeBuildingLayout and looks up the building with GetBuildingCtrl. It projects the BoxCollider centre to the screen through Camera.main, taps there, then clicks RecycleBtn and CompleteBtn. The sequence is the same every time. Only the building code and the cell change: "F100" at 13,11 in this test and 11,10 in the other. The copies also differ a little, since one writes EnvironmentManager.Instance and the other Singleton<EnvironmentManager>.Instance.

I'll move the sequence into GameRun beside Build, Save and StartConstruction. It takes the session, a code and x/y, so call sites look like GameRun.Build. Both tests then call it. I'm not adding any waits or checks, so the timing and behaviour stay exactly as they were. The existing assertion in the inventory test still checks the result, which is one F100 in inventory. This test still needs to show no exceptions logged after the rebuild.